The event-log code carries redundant casts and throwaway temporaries. Examples are a double cast when turning a robot event's domain into a DomainType and a temporary holding a Long argument before it is stored. They add noise and make the conversion harder to read. The wanted outcome is the same behaviour with clearer code.

When an event message is built, the domain comes from `robEvent.Domain`. It is first cast to int and then to `DomainType`. The int step adds nothing, because an enum cast from the domain value already goes through its underlying integer. It probably only hides the intent. In `GetArguments`, the `RobArgType.Long` case reads into a local `val` and then stores it in `args[i]`. The local is never used again. I drop both. The conversion is unchanged, and I don't introduce any helper or new type. The Float and String cases keep their own checks and pointer handling as they are.

One edge case is worth checking. If `Domain` is a differently sized integer or an unsigned type, dropping the int step must still give the same enum value. So I need to confirm that type before I simplify. Similar redundant casts are being cleaned up in neighbouring files in the same spirit. A test should build a message from a known domain and Long argument and assert that the resulting `DomainType` and the boxed int are the same as before.